Settings lookup breaks in several everyday situations. When an installation code is set but no matching variant file exists, loading fails instead of falling back to the plain pointer file. A bare relative name that includes a subfolder, such as "sub/App.xml", is never found in parent directories. Group and key names must match the XML's letter case exactly, so "Generic"/"NAME" finds nothing. Several instances checking the same file at once can also clash when they record their last change check. All four should just work: fall back, climb, match case-insensitively, and tolerate concurrency.

When UseSystemSettingsInstallationCode is set, the loader builds a variant name by replacing every ".xml" with "_CODE.xml" and calls LoadSettingsXML on it. If that variant file does not exist, the IOException is not caught at that call, so the pointer-file fallback below it probably never runs. I want to catch IOException right there, log it to sbLog in the same "Error checking file at ..." form used elsewhere, and set rtnXML to null so the pointer file is used. InstallationUsed is still set afterwards, as the existing comment intends.

The upward search takes the next folder from fiSettings.Directory.Parent. For a name like "sub/App.xml" searched from the current directory, the file's directory is current/sub, so its parent is the current directory again and the search never climbs. It also throws when fiSettings is null. Taking the parent of sPath, the folder actually searched, fixes both problems. Separately, _htLastFileChangedCheck is a static Hashtable that all instances share, and the code records the check time with Add, which throws if another instance has already added the same path. I'll wrap the table with Hashtable.Synchronized and assign through the indexer so a repeated key simply overwrites the old time.

For case-insensitive names, ResolveIntoXPath currently joins segments into plain element names like "generic//name", and XPath matching is case-sensitive. XPath 1.0 has no lower-case(), so each segment becomes a wildcard element test that compares translate(local-name(), upper A–Z, lower a–z) with the lowercased segment. I prefer this to normalising the loaded document, which would change the XML that other callers read. There are trade-offs. Only ASCII letters are folded, and local-name() ignores namespace prefixes. An empty middle segment should still come out as "//", and calling with no segments must still throw ArgumentException.

The tests should cover each behaviour. A missing "NOPE" variant should return the pointer file's value. A file written under the parent directory with a subfolder name should be found from the current directory, and both folders must be cleaned up. GetSetting("Generic", "NAME") should return "Demo". ResolveIntoXPath("Generic", "", "name") should match the exact translated expression.